GLASS summaries need each infection tagged as hospital or community origin, but many records carry no origin. Derive it from the admission and specimen dates using the GLASS day-counting convention, where admission is day 1, so that stratified results match what GLASS expects.

The GLASS convention counts the admission day as day 1, so a specimen taken on day 3 or later is hospital origin and an earlier one is community origin. CalculateGLASSInfectionOrigin in modAnalysisRoutines works this out. An origin already recorded as HO or CO is kept, after trimming and upper-casing. Outpatients ("out" ward type) count as community origin. Without both dates the result is the unknown stratifier code. Otherwise it compares whole calendar days, taking .Date first, and the specimen is hospital origin when the difference is at least 2. Comparing dates rather than hours keeps times of day from shifting the boundary.

The easy mistake is an off-by-one, treating admission as day 0 and so a difference of 2 as day 2. The test pins the boundary exactly: a difference of one day with an inpatient ward and no given origin gives "CO", and a difference of two days gives "HO".